Validating a condition whose parent type is Action fails when the condition sits under something that is not an action. The validator assumes the container is always an action and breaks on others. Those containers should pass validation as long as the referenced action exists.

In the branch where condition.ParentType is ConditionParentType.Action, the loop over foundActions matches action.ID against condition.ActionGuid. On a match it marks actionFound and then calls IsValidParentAction with containingObject cast straight to Action. If the condition is held by some other kind of object, that hard cast throws. So any non-action container blows up the validator instead of being checked. The comment above the loop even says it assumes the condition belongs to an action.

I keep the parent-action check for real Action containers and skip it for everything else. For other containers, only the existence of the matching action matters, which actionFound already records. I could switch to an `as` cast with a null check, but an `is Action` guard in front of the existing call is the smallest change, and the cast it protects can no longer fail. Error raising for an invalid parent action stays the same when the container is an action. The comment needs rewording to match.

A test should cover three cases. With a non-action container and an existing action, validation passes and raises no InvalidParentAction. With an Action container and an invalid parent, the error is still raised. The missing-action path should behave exactly as before.